Several identifiers in the game code are misspelled. The public win check on GameManagers is spelled `IsWIn`, and a private helper is spelled `RemovePorp`. These typos make the code harder to read and search, and callers have to repeat the odd spelling. They should be corrected without any change in behaviour.

In GameManagers, the accessor `IsWIn()` simply returns the `isWin` field. The private `RemovePorp(Vector3)` clears coins and energy ahead of the player through `propManager`. It is called from the update path just before `CarManager.RemoveAICar` and `AddGoldByTime`. Both names are plain typos, so I am renaming them to `IsWin` and `RemoveProp` and leaving their bodies untouched.

`RemovePorp` is private, so its one call site in this class is the only thing to fix. `IsWIn` is public and is used elsewhere: `UI_GameOver.Reward` and the `RaceTests` win assertion both call it, so they have to move to the new name in the same change. I am also fixing similar slips in other files: the `xMax` parameter in `CarManager.SetCreateLimit` and `assetMangers` and `GetPosInTitle` in SceneManager. I am renaming rather than keeping an alias because a deprecated shim would just keep the typo alive. A compile break is the right way to flush out any remaining callers, so I still need to search the project for other uses. The existing race test that reaches the finish and asserts the game is over and won covers the renamed accessor.